The main window's "Compare wells..." menu item is always greyed out and does nothing, so users cannot compare wells side by side. It should be enabled whenever a database connection exists, the same as New and Open. Choosing it should open the well comparison window for the current data, after any open well editor has been closed.

Right now `miCompare` is created with a null click handler, and the enabling code forces it to `false` on every state refresh. The comparison feature therefore cannot be reached at all. Issue 13 brings in the comparison window, `frm_WellComparision`, along with its settings and printable report. The menu item needs to open that window. I give it a delegate that first calls `wellNavigator.CloseActiveEditor()` and then `Comparision.frm_WellComparision.Execute(wellNavigator.DM, this)`. Closing the editor first matters because the comparison reads the data through the DataManager, and a well that is half-edited in an editor probably shouldn't be read alongside it.

For enabling, I fold `miCompare` into the same line as `miNew` and `miOpen` so it follows `connected`. I tie it to the connection rather than to `opened`, because comparing wells doesn't depend on any one well being open, and without a connection there is no DM. The tests should open the window as the main window does, with saved settings reset to no wells. They should also check the figures for two wells with known length, days and chemical cost.